When a timetable entry is removed from a FlexCube method, the generated audit trail records nothing for it. Deleting an entry should produce an audit trail line, starting "Removed entry", just as edits do. Otherwise method deletions go untracked.

GetTimetableAuditTrailText returns an empty string whenever entry.NewObject is null, and CreateAuditTrail then drops entries with empty text. A deletion has an old object but no new one, so every removed timetable entry vanishes from the trail. The fix is to bail out only when both NewObject and OldObject are null. The text-building code further down also hard-casts entry.NewObject to TimeTableEntryBaseType to read Parallel, which would throw on a deletion now that we get past the guard. I'll fall back to OldObject there with a null-coalesce instead of adding a separate deletion path, since the switch on entry.Operation probably already handles Deleted once it is reached.

Separately, Method.AdaptToConfig() currently sits inside the preceding block and I'm moving it out so it runs before IsMethodConsistent regardless. I still need to check that this block's condition doesn't depend on it being skipped. The test builds two Virgo methods differing only by one Wait entry, then asserts that the trail has a single entry, that the entry is Deleted, and that its text starts with "Removed entry".